The CS150 spec test project doesn't look like real spec data. Its catalog parts have no connection ports, and their length is a bare number column with no unit. The 4" pipe placed in Area1.dwg also carries only spec, type and size, with no ports. Because of this, spec-search behaviour that depends on ports, port sizes, end types or a part's length from its geometry parameters can't be tested. The fixture should describe every CS150 part and the drawn pipe with two ports, S1 and S2, and give each part a length of 100 mm.

Today the fixture builds a small spec catalog in SQL. EngineeringItems holds family, size record, item code, nominal diameter and unit, description, a ConnectionPortCount of 2 and a plain Length REAL set to 100. Nothing else describes a part's ends. ConnectionPortCount claims two connections, but no rows say what they are. The drawn pipe gets a bare PartSizeProperties with Spec "CS150", Type "Pipe" and a 4" NominalDiameter, so it has no ports either. Any logic that compares ports between drawing and catalog therefore has nothing to read on either side.

I want the catalog to store this the way a real spec sheet probably does. A part row points at its ports through a link table, and its dimensions live in geometry parameters instead of a dedicated length column. So I'll add a Port table (PortName, EndType, NominalDiameter, NominalUnit) and a PartPort table linking Part to Port. EngineeringItems loses Length and gains ContentGeometryDomain 'P3D', ContentGeometryParamDefinition 'L=100,D=100' and LengthUnit 'mm'. The length is then a parsed parameter with an explicit unit. I could keep the Length column next to the new fields, but then the code under test could keep reading it, and the fixture would no longer check that length comes from the parameter string. The Length column has to go.

For the drawing side, I'll build the pipe's size as a NonSpecPart and add two NonSpecPorts, S1 and S2, each 4". This mirrors the catalog ports. I'm also switching the NominalDiameter construction to the value-then-unit form, (4, "in"). The old call passed the unit first, and I need to check which overload the rest of the code now expects. Passing the arguments in the wrong order would silently produce a wrong size, or fail to compile.

There are a few edge cases in how the port rows are inserted. Each part gets an S1 and an S2 row with end type 'FL' and the part's own nominal diameter, so the 6" valve gets 6" ports and not 4". The PartPort row takes its Port id from last_insert_rowid(). That only works if the Sql helper runs both statements on the same open connection, and I should confirm that. Port and PartPort ids come from their own INTEGER PRIMARY KEY sequences and stay separate from the PnPBase ids, so nothing collides. Every part, the pipe included, gets end type 'FL'. That isn't realistic for pipe, but it's enough for a fixture as long as no test depends on the pipe's end type.

The summary comment on SpecProject has to change too. It should say each part is 100 mm long and has ports S1 and S2, so readers of later tests know what the fixture provides. Elsewhere, the reader code that used to query EngineeringItems.Length probably has to parse the L= entry and apply LengthUnit, and port loading has to join PartPort to Port. Those are separate changes, and I'll need to look at them as well.

Tests built on this fixture should check the following. A search for CS150 parts returns two ports named S1 and S2 per part, with the part's own diameter and unit. Length comes out as 100 mm from the geometry parameters. The drawn pipe's ports match a 4" catalog part. The 6" valve's ports must not match the drawn 4" pipe, which guards against port diameters being copied from the wrong part.